The test suite seeds its SQLite databases by building long SQL strings by hand and running them through a small `Dao : AcessoBanco` subclass that each test class declares for itself. Values, dates and even a blob literal are concatenated straight into the text, and some inserts rely on column order alone. This is repetitive, easy to break with a stray quote, and couples the tests to the data-access library. Test setup and existence checks should go through one shared, parameterised path. The report tests should keep only report concerns, and every current assertion should still hold.

Today `CriarBase` in the report tests rebuilds the database from the delivered SQLite script. It then sends one large concatenated statement through `new Dao().ExecuteNonQuery(..., null)`. That statement updates `Empresas`, inserts four people, links them to horário 1, adds payments, markings built around `Hoje`, credit history, a `Manhã` horário and its `Faixas`. Several of those inserts, `HorariosPessoasInners`, `Horarios` and `Faixas`, give no column list at all, so they depend on the table's column order. The people tests and the backup tests follow the same pattern with their own `Dao`. The people tests also build checks such as `VerificaExistencia("... WHERE CodigoPessoa = " + p.Codigo)` by concatenation.

The real need is one place for test seeding. Each file now keeps a private `Dao` subclass, imports `BrasaRa.DA`, and hand-quotes values. A missing apostrophe or a decimal written with the wrong separator would break setup silently or in confusing ways. I want helpers on `BaseTeste` that run a statement with positional `@p0…` parameters, insert rows into a named table with an explicit column list, and answer whether a query returns anything. The tests then stop knowing about `AcessoBanco` at all. I could keep the big SQL string and only share the `Dao` class, but that leaves the quoting problem in place. Binding values as parameters removes it. It also lets the backup test pass the photo as a real `byte[]` instead of an `X'0102FF'` literal.

The conversion needs care with values. Nulls have to bind as database NULL, for example Bruno's CPF, the absent `DataInicio`/`DataFim` and the missing `Observacao`. The `Faixas` rows that currently hold the text `'null'` must stay the string `"null"`, not become NULL, because that is what the script stores for empty ranges. Money values become decimals, `21.50m`, `1000m` and `50m`. I have to make sure they still read back so the receipt shows "vinte e um reais e cinquenta centavos". Dates stay as the same text formats, with `Hoje` still prefixed to the time part. The formerly positional inserts now need the right names: `CodigoHorario, CodigoPessoa, CodigoInner`, then `Codigo, Descricao`, then `CodHorario, DiaSemana, Faixa, Horario`. I should check these against the script.

While I am in the report tests, the `EscreverExtenso` fact tests `Conversor` directly and has nothing to do with reports. It is the only reason the file imports `TopRecursos`. It probably belongs in a test class focused on that converter, so I take it out here. I should confirm that equivalent coverage exists or is placed elsewhere. The same tidying applies to the script tests. The `Script(...)` helper collapses into a direct path. The seeding and biometric-import facts come out of that class, and the table-existence check moves to the parameterised helper with `"table"` and the table name as values.

Besides the four test classes I touch directly, `BaseTeste` has to gain these helpers. Their connection must target the same database file that `CriarBaseDoArquivo` just created. Otherwise the seeded rows land somewhere the code under test never reads. I also need to check that nothing else still needs the removed `Dao` classes or usings.

For verification, the existing assertions are the contract. The report totals, the receipt fields such as `DataHora` "05/01/2025", `Observacao` "MENSALIDADE" and the value in words, the people CRUD checks using `Existe` with `"20240220000000"` and `5`, and the backup round trip of the blob should all pass unchanged. Any difference would point to a type or column-binding mistake in the new seeding path.